The economy test for the J22 milestone only checks drinks: thirsty guests buy a soft drink at the stall beside the path along z=12, and drinking it quenches their thirst. Food and toilets are still untested. We want the same scenario to show that hungry guests buy a hot dog at a stall placed beside the drinks stall and that eating it sates their hunger. Once they have eaten and drunk, guests should go on to use the existing toilets by the entrance path. The toilets need a visible count of guests who use them, so the test and the park can see that they are in use.

Today the test builds a soft drink stall at (12, 11) and waits for a shopkeeper. It makes every guest thirsty and not hungry, then waits until some guest carries a product from that stall. It then checks that this guest's Thirst falls below 0.5. Its lookup uses getFromInventoryFirst, which only looks at the first consumable. A guest holding both a drink and a hot dog could therefore be missed for one of the two shops. I'll use getFromInventory with Any on boughtFrom instead, wrapped in a small lambda so the same lookup works for both stalls.

I'm adding a hot dog stall at (7, 11) on the same path and waiting until both stalls have shopkeepers. Guests get both Thirst and Hunger set to 0.9. In the wait condition I latch drinker and eater with ??= and join the two checks with a non-short-circuiting &. That way each lookup runs every frame until it finds a guest, and a result found early is kept even if the guest later finishes the item. After that the test waits for drinker.Thirst and eater.Hunger to both fall below 0.5. The two may be the same guest, and the test allows that.

For the toilets I need something that counts. Toilet is an AdmissionShop, but I'm not sure using a toilet ever bumps its customersCount. The clear place to count a use is soil, which runs when a guest uses the facility, so I'll call increaseCustomersCount there. The test finds the single Toilet in park.getShops() and notes its customersCount before setting up the needs. It then expects the count to rise within 6000 frames. This assumes the starting park has exactly one Toilet; Single will fail loudly if that ever changes.